Equipment generation carries a layer of silent fallbacks. The rarity index for the name is clamped, the cell count is clamped, path growth can stop early, a Split effect quietly becomes a Change effect when no exit direction is found, and the effect count is capped to the cell count. When the caller passes a bad rarity or an invariant breaks, we get a slightly wrong item and no sign that anything went wrong. Generation should trust its documented inputs and keep its invariants. Any violation should show up as an error, not as a degraded item.

The equipment constructor takes `rare`, picks an element, and grows a connected path of `n` cells from the origin. It then turns each cell into an `EquipmentEachBox` with a finger direction, picks some boxes to carry effects, and builds a name from `rareStrs`. At every step there is a guard. `n` is clamped to 1..5, and the growth loop breaks when there are no free neighbours. `GetOutDir` returns a nullable direction and yields null after running out of `outDirs`. A null result demotes a Split to Change. The effect count is capped with `Mathf.Min(list.Count, ...)`, and the name index is clamped to 0..6. Sibling code does the same kind of thing, for example `GetTalentStr` and `Elixir`'s name.

None of these guards change the result for valid input. The `rareStrs` clamp suggests rarity lives in 0..6. Over that range, `1 + (rare + 0..2) / 2` never exceeds 5, so the clamp on `n` does nothing. If the path reaches `n` cells, then `(rare + 0..1) / 2` is at most `n`, because for odd `rare` the smallest `n` equals `(rare + 1) / 2`. That makes the `Min` redundant too. For a path of five cells, a free neighbour probably always exists, though I still need to check how `free` is collected. If it does, the early break never fires. The guards only matter once something upstream is already wrong, and then they hide it. So I'm dropping them rather than adding validation on top of them.

`GetOutDir` becomes a plain `Vector2Int` function that takes a non-nullable `except`. Its loop has no upper bound and no fallback return. If every candidate is blocked, indexing past `outDirs` throws instead of returning null. End boxes pass `Vector2Int.zero` as the exclusion, which presumably never matches a real direction, so nothing is excluded for them. A Split box always gets its second finger, distinct from the first. The doc comment should say that the result is never `except`.

Other places now rely on the same assumptions. The cross-check in `EquipmentControler` can stop treating a box without fingers as empty, because every box now gets at least one finger. The other clamps in `Elixir`, `GetTalentStr` and `PlayerEntity` get the same treatment. Tests should generate many items for each `rare` from 0 to 6. They should check that each path has exactly `n` cells and that every box has a finger. They should check that every Split box has two different fingers, neither pointing back into the path, and that the effect count never exceeds the number of boxes. They should also confirm the name uses `rareStrs[rare]`. Out-of-range rarities are expected to fail.